The group-list and card-list drag-state properties on the main view are named as if they report movement, but they return true when the list is still. Callers have to negate them and add explanatory comments. The names should match what the properties actually report.

Today `IsGroupListMoving` returns true when `GroupListPanel` is neither moving nor pressed. `IsCardListMoving` does the same for `CardListPanel`. So both names say the opposite of what they return. The doc comment on the group property already warns callers to check the true/false mapping. In the scene code, `OnGroupArrow`, `OnGroupCard` and `OnCard` read these as "still" flags, and `OnGroupArrow` and `OnCard` carry comments saying the property is true when the list is still.

I could invert the getters so the names become accurate. That would silently flip every caller, though, which is exactly what the warning is about. Renaming to `IsGroupListStill` and `IsCardListStill` keeps the getter logic unchanged. Callers then only change the name, and their `!` guards read naturally. The comments that explained the inverted naming can be trimmed. I still need to search the project for any other users of the old names. A test should pin that each property is true only when its panel is neither moving nor pressed, and false if either flag is set.